The New Project dialog presenter has fallen out of step with the types the rest of the project module now uses. The model fills its project-type list from the ProjDoc project types (Standard, Valuation, FemaFlood), but the presenter still compares against the older Jalterel project-type enum and older result, name-status and validation names. As a result, the FEMA and estimate checks, valuation-type visibility, analytics descriptions and dialog results probably no longer line up, and the file likely does not build. The presenter should agree with the model and helpers so the dialog behaves correctly for each project type.

Today the presenter decides most of its behaviour by comparing SelectedProjectType.Type against Jalterel.Core.Project.ProjectType members such as Estimate, Fema, Valuation, Valuation360 and PricingTask. This affects the FEMA and estimate getters, the fallback ProjectTypeItem, ValuationTypesVisibility, the analytics switch and the -1 sentinel passed to CreateEstimate. The model now builds ProjectTypes from Ixrerio.Data.ProjDoc.ProjectType, and the ECS helper does the same. Once those items flow into this presenter, the two enum types no longer match, so the comparisons either fail to build or silently disagree.

The cause is the namespaces. Both Jalterel.Core.Project and the ProjDoc types are in scope, so a bare ProjectType is ambiguous. I will follow what the model and helper already do and add file-level aliases for ProjectType and ValuationType that point at ProjDoc. Then every comparison uses the short name. Estimate maps to Standard and Fema maps to FemaFlood, which matches the model's own mapping. I prefer aliases over removing the Jalterel using, because other names from that namespace, ColorEnum for one, are still needed here. The same ambiguity applies to AnalyticsString, RelayCommand, CompanyTypeEnum, PresenterDialog and AvailableEnum. I will alias the first three, and fully qualify the base class and the two AvailableEnum.ProjectDetails_CompanyType checks. Core.Sys.Windows.Performance.Data now needs a using static directive instead of a namespace import; this is probably because Data is a type, and that still needs a look.

The remaining renames come from the shared enums. Result now uses Cancel and Ok: Cancel is set at initialisation and on cancel, and Ok is set before Close(true) in both the claimant and normal paths. ProjectNameStatusEnum uses Ok and Invalid, matching the helper, which already switches on Empty, Invalid, MaxLength and Validating. The local character check moves to Ixrerio.Data.ValidData.IsValidForDataTransfer. It runs in both places that use it: it downgrades a server "Ok" to Invalid with the IDS_ERR_PROJ_CODE_INVALID reason, and it gates the onComplete(true, …) path. One real correction rides along. The ECS missing-information warning was tagged with MessageBoxAutoId.DuplicateClaim, which is the wrong id for that box. It gets ControlCenter_NewProject_ECSMissingInfo so automation finds the right dialog.

Edge cases. Valuation360 must still count for valuation-type visibility and must keep its own analytics description. The model collapses Valuation360 into a Valuation selection when restoring state, so this presenter should not add a second mapping. The SelectedProjectType getter never returns null; it falls back to a fresh Standard item with an empty name, so comparisons stay by Type. The unchecked (ProjectType)(-1) sentinel has to be cast to the ProjDoc type, otherwise CreateEstimate gets the wrong enum. PricingTask is still referenced in the analytics switch. I need to confirm the ProjDoc enum has that member; I assume it does.

Elsewhere, the App presenter and the ECS helper are moving to the same names, and the model already uses them. Any other consumer of ProjectTypeItem.Type or Result probably needs the same treatment, and I will sweep for leftover Jalterel ProjectType uses.

Tests should pin the following. The FEMA check is true only for FemaFlood, and the estimate check is true only for Standard. Valuation-type visibility is Visible for Valuation and Valuation360 and Collapsed otherwise. Each type yields the expected analytics description. DialogResult is Cancel after construction and after cancel, and Ok after a successful create. A name the server accepts but that fails IsValidForDataTransfer is reported as Invalid with the invalid-code reason. A claimant that cannot be completed raises the warning with the new message-box id.